This multiplayer controller still imports namespaces it no longer appears to use: the main and web-shop models, the shop views, and the server configuration and exceptions namespaces. The imports should list only what the file needs, so its real dependencies on shop and server code are clear.

The file opens with using directives for LansaRen.Cangkulan.Model.Main, Model.Web.Shop, View.Shop, CangkulanServer.Configuration and CangkulanServer.Exceptions. The shop, room and friend list rows are now built by their own view managers in this same Controller.Multiplayer namespace: PaymentItemViewManager, RoomViewManager, FriendListViewManager and ShopItemViewManager. Those managers get their viewer and item types through Model.Multiplayer, LansaRen.Cangkulan.Model and View.Multiplayer. So this controller probably no longer names anything from the five namespaces, and I plan to drop those directives. I will keep the rest, such as CangkulanServer.Operations, the HttpRequest controller and View.Multiplayer, because the file may still use them.

I prefer deleting the directives to leaving them in place, since stale imports hide which layers the controller really depends on. The risk is a type or extension method that still resolves only through one of these namespaces, perhaps a configuration constant or a caught exception type. Before removing each directive I need to search the body for such uses. The check is that the project compiles cleanly and nothing behaves differently.